In the AI spell code, the loop that collects rods near the player's forts uses two unclear local names. `fp` holds the fort's entrance, and `own2` holds whether the rod belongs to the player. These names are easy to confuse with the nearby `own`, which is the main site's entrance. Give them descriptive names so the loop reads correctly. Behaviour must stay exactly the same.

The loop goes over the player's forts in id-key order and gets each fort's entrance from AiTactics.Entrance. For every rod it then does three things. It skips an own rod when an intruding enemy stack is within 7 of that entrance. It skips any rod farther than 7 from the entrance. It skips rods that are already listed. Each remaining rod is added with its distance from `own` and an ownership flag. The trouble is the names. `fp` says nothing about being an entrance. `own2` sits next to `own`, a position that is also used in the same tuple, so a reader could think they are related. I'm renaming them to `entrance` and `ownRod`, which match the existing comments that talk about "the fort's entrance" and own rods.

This is a pure rename, so nothing else in this method has to change. The comparisons, the bound of 7, and the ordering all stay as they are. Other files are getting similar renames of placeholder locals at the same time. I'm not moving the enemy check out of the rod loop, even though it depends only on the fort. That would be a behavioural refactor and needs its own look. The existing tests on target selection should pass unchanged, and I don't need a new test.